The users screen sometimes shows internal key columns (id, sucursal_id, perfil_id, empleado_id) in its grid, even though they should always be hidden. Operators should only see meaningful data, on first display and after every reload, and the same should hold for the other catalog screens.

Right now Cargar assigns grid.DataSource, calls ClearSelection, re-attaches SelectionChanged, and then loops over the key column names, setting Visible = False on each one the grid contains. That runs only once, right after the assignment. The DataGridView probably regenerates its auto-generated columns when the binding actually completes, for example when the form's handle is created or the grid first becomes visible, or when the list resets. Any visibility set beforehand is then lost. This likely explains why the ids only show up sometimes.

The grid raises DataBindingComplete after every binding, so I'll hide the columns there instead of in Cargar. I'll attach the handler once in the constructor next to the other AddHandler calls. It should not be re-added inside Cargar the way SelectionChanged is, because it would stack up. The same hide logic is repeated in EmpresasForm, PerfilesForm, CatalogoTiposDocumentoForm and AuditoriaCatalogosForm, so it makes sense to put it in one shared helper in modNominaUi. The helper has to keep the Contains check, because a column can be missing from a result. Hiding is idempotent, which matters since the event can fire several times per load. A test should check that the key columns are hidden on first open and again after saving and reloading.